Clicking "BuyAD" on the main menu fails because the pay panel can only open inside the game scene's UI. The menu should show the same pay panel for removing ads, and an unpaid order must leave the ads on. Clearing data later should not lose purchases.

InitPurchase always parents the pay panel under UIManager.instance.totalPanel. In MenuScene there is probably no UIManager, so the menu's BuyAD click dereferences a null instance. I could add a UIManager to the menu, but that drags in game-scene state. Instead, when UIManager.instance is absent, I fall back to the scene's /Canvas/Panel. The test helper PayPanel then looks the panel up under /Canvas/Panel, which is also where totalPanel probably sits in GameScene. A similar null path exists in ShopPanelLowVersion.ShouChongM, which touches Instance.golds1 even when no shop exists. I guard it on Instance and reset Instance between tests. Clear also wipes SaveBuy with DeleteAll, so I keep it alongside Counts. That way a second clear still restores the ADS flag.

The new test opens the panel from the menu and checks the title text "购买信息：去除游戏内广告 1 元". It pays with WXBtn without success and asserts ADS stays 0 and no spinner is left. The paid-orders test should buy level tips and check that Counts is 25 and the gold label reads "X25".